On the vendor form, the Update and Save buttons do nothing when clicked. Only the Update and Save links next to them actually update or save the vendor record. Both controls are shown, so both should do the same job. Right now users who click the buttons lose their edits without any warning.

The page declares lnkUpdate_Click and lnkSave_Click1. Each one copies txtEmpID.Text into Session("txtEmpID") and then runs the update or save routine. They handle only lnkUpdate.Click and lnkSave.Click. The page also has cmdUpdate and cmdSave buttons, which the new-vendor code enables and disables alongside the links. No handler is wired to their Click events, so a click on either button posts back and nothing else happens.

The smallest fix is to add cmdUpdate.Click and cmdSave.Click to the Handles clauses of the existing link handlers. The other option is a separate handler that calls into the link handlers, but that adds a second entry point that could drift. The handlers already ignore sender, so the button and the link behave the same. That includes the session copy of the ID, which the comment says the update routine and the project check depend on. I should check that no other file still wires these buttons, because a second wiring would make a click run the handler twice. Tests should show that posting back as cmdSave or cmdUpdate saves or updates the row in the same way as the links.